Two problems show up with funding that has been liquidated in excess. First, an impegno from one year that survives only as a residual in the next year's exercise can be linked to a funding, and its amount counts in the total. But it does not appear in the impegni grid of the funding detail, so users cannot see what they linked. Second, in the lock-funding dialog, answering "No" to the confirmation should leave everything as it was: the funding stays active and nothing is consolidated. Both behaviours should be fixed and covered by the existing test scenario.

The test fixture for this scenario uses exercise 2077 and keys 77xx. It builds a funding of 100,000, a first impegno 7701, an excess liquidation 7701, and a second impegno and liquidation (7702) to be linked through the detail form. Right now both impegni are inserted with anno_esercizio '2077'. That means the fixture never exercises an impegno that lives only as a residual in a later exercise. This is a common real case: an impegno of 2077 carried into 2078. I want the second impegno to be exactly that, so I change its anno_esercizio to '2078' and keep anno_impegno '2077'. The cleanup at the top then has to delete impegni for both '2077' and '2078', or reruns collide on the key. The class summary comment gets a note on this so the next reader understands why one row sits in another year.

With that fixture, the linking step still has to behave as before. The test already checks that edisan_r_impegni_interventi holds 20,000 for 2077/7702 and that txtTotaleImp reads 80,000. What it does not check is whether the impegno is visible in gridViewImpegni. My suspicion is that the query feeding that grid matches the impegno on the exercise, probably anno_esercizio equal to anno_impegno or to the funding's year. If so, a residual impegno gets saved and totalled but never listed. That query still needs a look, and it should find the impegno by anno_impegno and nro_impegno whatever exercise it was last carried in. In the test I walk the grid rows and assert that some row's AnnoNumeroImpegno is "2077/7702". That is the user-visible label, so it pins the display rather than an internal id.

The second issue is the lock dialog, LockFinanziamento. Its btnSalva carries DialogResult.OK in the designer. With that set, clicking the button closes the form with OK no matter what the click handler decides, including after the user answers "No" to the MessageBox. The caller then probably treats the dialog as confirmed and refreshes the funding as locked or consolidated. The fix is to remove DialogResult from the button in the designer. The handler then sets the dialog result itself only on the "Yes" path, and on "No" it leaves the form open or cancels. I prefer this to adding checks in the caller. The dialog is the only place that knows what the user answered, and a fixed button DialogResult is exactly what overrides that knowledge. The click handler needs checking so it assigns DialogResult.OK explicitly on the confirmed path. Otherwise "Yes" would stop working.

An edge case is how the dialog ends on "No". If it stays open, the test helper ConModale has to close it or the test hangs. I should confirm how ConModale deals with a modal still open after the callback, and whether the handler closes with Cancel instead.

For the test, I add a "No" round before the existing "Yes" round, using the same Quando/Rispondi pattern. After it, txtStato must still read "ATTIVO". The database row for funding 7701 must still have stato 'A' and tot_impegnato 0, meaning nothing was written and no totals were consolidated. The existing "Yes" round follows unchanged, which shows that a declined attempt does not block a later confirmed one.

Order matters. The "No" check has to come after both links and after the mandati count of 2, so the state being protected is the full one.